Several sign-in and in-game flows have no tests, and some cannot be tested yet. Every entry in the server list connects to the same locally configured game server. So there is no way to check what happens when a chosen server has no address or does not answer. Also untested:

- the about/FAQ notice panel and the time-windowed bulletin list
- recharge order and payment handling, including an unavailable recharge service
- the experience label on the HUD, including when there is no next level
- deleting the only character

Each of these should behave as a player expects and stay that way.

Today, when a server is picked, SelectServer takes its name and key from the list entry. It always sets Global.serverIP and Global.serverPort from Application.Settings["serverIp"] and ["gamePort"]. So "维护中" and "已关服" entries connect just like a working one. A test cannot make the connection fail without breaking the shared settings. I want a list entry to be able to carry its own "ip" and "port", falling back to the settings when the key is absent. The entry is a JSON object, so I can ask whether it contains a key by treating it as an IDictionary. I prefer this to a special-case flag because the data then says where the server lives. The two failure cases fall out naturally. An empty ip should fail at once with "网络异常！" and the reconnect panel. An address nobody listens on should fail after a wait and keep character selection hidden.

On the client side, the login answer currently patches the main character and immediately raises CMD_REG_USER_CLOSE. That happens before any A_ENTER_MAP. The HUD is therefore built before the first map exists. Fields such as the experience label probably get filled from state that is not settled yet. I will remember that registration closed, and raise CMD_REG_USER_CLOSE right after CMD_ENTERMAP on the first map entry, then clear the mark. Later map entries must not raise it again. A re-entry through "change role" must raise it again, and setting the mark on every login answer covers that. CreateCharacter on the inter client appears unused, so I drop it. Whether anything else still calls it needs a look before I remove it.

The bulletins should be fetched while the loading screen shows, so the list is ready when the player arrives. The UIMsgReceive branch that opens LOADING is the place to call GetBullentin(true).

For the tests, EnterGameTests needs the same sign-in steps as LoginTests, so SignInAndChooseTheServer becomes internal rather than being copied. The notice test opens the box from character selection and expects "关于游戏" with a non-empty description. It then switches to the FAQ tab and expects "常见问题" with text starting "问：". After closing and starting the game, the bulletin children under PrefTran should be exactly "4_双倍经验周末" then "1_本地服务器开放", in that order. The ended bulletin is gone. Clicking one shows its name and its multi-line text. Comparing child names needs System.Linq.

The experience test pins "500/8000" on first entry. It then sets mExperienceNext to 0 on the server and re-enters through the settings panel's change-role button. The label should then be empty. I wait until the client sees mExperienceNext == 0 before asserting, so I don't read the previous entry's text.

Recharge gets its own class. Starting a charge of 60 coins for 6 should put "600" into Game_Charge_Money. When the payment result comes back unpaid, that value is cleared, coins are unchanged and no tip appears. Pointing Client_Url at a closed path should instead show "充值暂时不可用，请稍后再试。". Deleting the only character should show "角色已删除", empty mCharList, and open Panel33 for character creation. Restarting with the server state kept should land on Panel33 again, with character selection hidden.